The screen tests reach sub-menus and pages by calling the game's navigation code directly. They open a sub-menu with ChangeSubMenu.Go on a screen's SubMenuItem, go back with SubMenuManager.gotoSubMenuLevel(1), and page a leaderboard with nextPage(). Because of this, the tests skip the buttons a player actually presses. A mis-wired or missing tab, back button or next-page button would go unnoticed. The competition and leaderboard tests should drive the screens through the same button taps a player makes, so that they cover the wiring as well as the end state.

Right now the file has an Open helper that takes a menu component and passes its SubMenuItem to ChangeSubMenu.Go. The competition test uses it to jump to the standing, player-ranking and cup menus. It returns to the competition list with gotoSubMenuLevel(1), and the leaderboard test calls board.nextPage() directly. Every one of these skips the UI button that a player uses for the same action. The tests can pass even when those buttons point at the wrong menu, or when the back button does something other than step back a level.

I want Open to tap a tab, not force a menu. The tabs belong to whichever sub-menu is current once a competition is picked. So Open takes the tab's name, looks up "Button " plus that name under SubMenuManager.GetInstance().getCurrentSubMenu(), and sends it through the existing Click, which posts OnClick and runs frames. The cup check is the one that shows why this is worth doing. It now opens "Standing" rather than a cup-specific menu, so it confirms that the standing tab shows the cup view for a cup competition. I could keep passing components and look up their buttons, but a competition picks its own sub-menu, and tab names are what the player sees. Going back becomes a tap on screen.footer.backObject. Paging becomes a tap on the board's "Button Next Page" child, and the existing wait on the first name label stays as it is.

The risk is timing. The back tap is followed directly by a tap on the next competition block, and the button names are assumptions I still need to check in the scene. In the other navigation tests, a request still in flight appears to hold taps, which is why a Loaded call comes before the footer back there. This file may need a similar wait, so I'll watch for flakiness.

The neighbouring scene and home navigation tests get the same treatment: their ChangeSubMenu.Go, gotoSubMenuLevel, gotoTransferOffer and ChangeScene.Go calls become button taps. The assertions themselves should keep pinning the leader's name and position, the top scorer, each cup round's pairings, and the second leaderboard page. From here on, each of those values is reached only through its button.